At startup, the program reads its command-line arguments straight from the running process, in the middle of a long initialisation routine. So there is no way to feed it a chosen list of arguments and check the outcome. Examples are the updater id given with "-u", the mode switches -0/-1/-4/-5/-6/-9, and the stored argument array. I want this parsing to be callable on its own with any list of strings, so it can be tested and reused. Normal startup must behave exactly as it does now.

Today the startup routine does the whole job inline against My.Application.CommandLineArgs. It resizes fc.コマンドライン to Count - 1, which gives an empty array when there are no arguments, and copies each argument in. When an argument starts with "-u" and has text after it, that remainder becomes fc.User_Updaterからの自動起動. A bare "-u" leaves the value alone. After the copy loop it sets fc.Is居宅支援モード to True. A second loop then walks the stored array. "-mig" is matched after ToLower; it sets the splash flag, writes the SQL ini text from My.Resources.CreateTable_SQL_V6_居宅版, shows a message box and force-exits. The other flags are exact matches and set the service, 生活介護, 特養 and 老健 modes. "-9" sets both 高齢者住宅版_認証済み and 居住モード.

The problem is only the data source. The logic is tied to the process arguments and buried among graphics init, date setup and logging. Exercising one flag means launching the application. I plan to lift this block, unchanged, into its own Friend Sub that takes the arguments as a parameter. The startup routine will then call it with My.Application.CommandLineArgs. That call sits exactly where the block was, after the graphics Init calls and before cnt日付 is set, so the startup order does not change.

For the parameter type I'll use IList(Of String) rather than a String array. CommandLineArgs is a ReadOnlyCollection(Of String), which already implements that interface, so it can be passed as it is with no copying. A test can simply hand in a List or an array. The body only needs Count and For Each, and both work the same on the interface. I'm keeping it Friend rather than Public because this is internal startup plumbing. Whether test code can reach Friend members from outside the assembly still needs a look. I'll also keep the loop bodies word for word, including the odd-looking redundant "-0" check and the iカウンタ counter. This should be a pure extraction, not a cleanup.

Some edge cases need care. An empty list still gives ReDim(-1), so fc.コマンドライン becomes an empty array rather than Nothing, and neither loop runs. The mode flags are only ever set to True, never reset. Calling the method twice, as a test suite would, therefore carries flags over from the previous call, and each test needs to reset the fc fields itself. The "-mig" path writes a file, pops a message box and calls 強制終了. A test must stay well clear of it, or the test host goes down. The "-u" check uses Mid and "=", so its case sensitivity depends on the module's Option Compare setting. That is probably binary, but I'll confirm it before asserting anything about "-U".

As a separate piece of the same work, the cWaitカーソル class leaves the other file. Any remaining Using blocks that build it need checking so they still resolve to a definition and the project still compiles.

The tests should pin down a few things. An empty list gives an empty fc.コマンドライン with 居宅支援モード True. "-uXYZ" stores "XYZ", and a bare "-u" leaves the previous updater value. Each of "-1", "-4", "-5" and "-6" sets only its own flag. "-9" sets both of its flags. Several flags given together all take effect. The stored array matches the input element for element and in order. "-mig" stays untested because it force-exits.